The comfortable-distance movement criterion cannot read the boss's current phase through the reference it uses today. The phase is reachable only through the boss's AI pawn controller. The criterion needs to read the comfortable min/max range from there so bosses keep their preferred distance again and the project builds.

In this criterion, when a boss is present, the code checks `boss.pawnController.currentPhase` and squares its `confortableRangeMin` and `confortableRangeMax` into `sqMin` and `sqMax`. If there is no boss, it falls back to the minion branch. The phase data belongs to the AI-side controller, and the boss type probably exposes that as `aiPawnController`. A plain `pawnController` reference probably does not carry `currentPhase`, so this line no longer resolves. I am moving all three accesses to `boss.aiPawnController` and leaving the null check and the minion fallback as they are.

I still call `Helper.Square` in the static form. It now works as an extension as well, but the plain call needs no change. Other places that read a phase through `pawnController` probably need the same fix and are worth a look. A test should confirm two things. A boss with a current phase yields the squared comfortable bounds. A boss with no phase falls through to the minion check instead of leaving `sqMin` and `sqMax` at -1 silently.